Editing a rate or deleting a rate row from the RateMaster grid does not work reliably. Both actions read the row's record number from the grid to build the update, but that read refers to the column by a name that differs in case from the column key the grid probably uses. As a result, the wrong identifier can reach the database, or the action can fail outright. Inline rate edits and soft deletes should always act on the row the user selected.

Both the rate-edit path and the soft-delete path build an `Update RateMaster` statement through `SKCREATE` against `HeadMainCon`. Each takes its `Rno` filter from `.Item("Rno", Ro).Value`, wrapped in `Trim` and `Val`. The edit also writes `Rate`, `Edi`, `EdiStaff`, `Edidated` and `Editime`, then on success sets grid cell index 4 in place. The delete sets `Active='N'` and `de='Y'` with the staff, date and time stamps, guarded by `isnull(Active,'')<>'N'`, and removes the row from the grid. If the column lookup does not resolve to the record-number column, the edit fails or targets the wrong `Rno`, and the delete does the same. Because `Val` of an empty string is 0, a missing value would quietly produce `Rno=0` rather than an error.

I suspect the column is keyed as lowercase `rno` where the grid gets its columns, probably from the select that fills it. I still need to confirm that in the load code. I am matching the lookup string to that key in both places rather than renaming the grid column. Renaming could disturb other code that already refers to `rno`, and the SQL column name `Rno` in the where clause stays as it is, since the database does not care about case here.

I also need to search the rest of the file for other `.Item("Rno", ...)` style reads on the same grid that need the same fix. A test should cover two cases. First, editing a rate updates exactly the selected `Rno` and refreshes cell 4. Second, deleting marks only that row inactive and removes it from the grid. In both cases the statement should never carry `Rno=0`.